The generic pairing of a winds-aloft report with its distance from a search center is currently named WindsAloftDistanceRecord. It should be renamed to WindsAloftDistanceEntry so the type matches the ToDistanceEntry method that builds it and reads consistently across the codebase.

Inside the nested search-area type with Center and Radius, ToDistanceEntry wraps a WindsAloft in a WindsAloftDistanceRecord<WindsAloft, Distance>, with the distance computed by Distance.BetweenCoords from the wind's Location to Center. IsWithinRadius takes that same pair and returns whether its dist is strictly less than Radius. The method says "Entry" while the type says "Record". I'm renaming the type rather than the method because the method name describes the concept better, and the type has to change in one place anyway. I'm not touching any logic: the strict less-than comparison and the order of arguments to BetweenCoords stay as they are.

The type declaration lives in another file and needs renaming there. Every other use of WindsAloftDistanceRecord across the project still needs a search and update, or the build breaks. The field name dist and the generic parameters stay the same. No new behavioural test is needed; the existing radius-filter tests should compile and pass unchanged.